The Windows system metric collectors write their metric names as string literals scattered through each collector. The service collector spells "windows_service_info", "windows_service_state" and "windows_service_start_mode" three times apiece, and the process, disk, memory and OS collectors do the same. A typo in any one occurrence silently splits a metric into two keys or drops samples. Nothing gives a single place to see which names are emitted. Each emitted name should be defined once and used from there. The exported names themselves must not change.

In the service collector, each WMI row from Win32_Service builds an info item, one state item per entry in _states, and one start-mode item per entry in _startModes. For each item the code checks metricsMap for a key, adds an empty list if the key is missing, then appends. The key string is typed out three times per metric: in ContainsKey, in Add and in the indexer. Nothing ties those three literals together. A mismatch between them compiles fine and then fails at runtime, either with a KeyNotFoundException or with samples landing under a key no consumer reads. The process, disk, memory and OS collectors repeat the same pattern with their own literals.

I will keep the lookup logic exactly as it is and only swap the literals for shared constants grouped by collector under Constants.MetricNames.Windows, for example ServiceMetrics.Info, State and StartMode. Grouping per collector keeps the call sites readable and gives one catalogue of names. I considered a local helper that does the get-or-add, which would remove the repeated ContainsKey/Add/index triple too. I keep that out of scope so this stays a pure rename with no behaviour change. Each constant must hold the same string the literal held: "windows_service_info", "windows_service_state", "windows_service_start_mode", and likewise "proc_state", "proc_num" and the rest. Renaming any of them would break dashboards and alerts.

The same substitution goes into the process, disk, memory and OS collectors. Any other Windows collectors using this pattern probably need it as well and still need a check. A test should assert the exact string value of each constant. A collector-level test, where WMI can be faked, should check that the emitted keys are unchanged.